The sector load coloring in the OpenGL visualization uses the `SectorLoadState` values from the Map namespace. That enum now uses different load-level names, so this code no longer matches it. Each load level should keep the same transparent, green, yellow, orange or red color it has today.

The color lookup switches on `SectorLoadState` and maps Free to transparent, Usual to green, Loaded to yellow, HighlyLoaded to orange and Closed to red. Anything unmatched falls back to white. It gets the enum through `using Map;`. The enum's members are now NoLoad, NormalLoad, HigherLoad, LoadOverNorm and LoadOverMaxNorm, so the old case labels no longer name valid members. The enum probably also lives in another namespace now, one this file already imports. I still need to confirm that, because otherwise dropping `using Map;` will not compile.

I map the new names in order and keep each color where it was: NoLoad is transparent, NormalLoad is green, HigherLoad is yellow, LoadOverNorm is orange and LoadOverMaxNorm is red. The white fallback stays for any value not listed. I need to check the enum for extra members. A new one would quietly render white, and then I would have to decide on its color. Other callers of the old names need a project-wide search. A test should assert the color returned for each of the five states.